Several local variables in this Trunks skill state have names that say nothing or mislead. In the dash branch, the bonus-stat bundle and bonus stat are named chargeDamage_stealth_bsb and hopeDamage_wave_bs1, yet they only add armor. In ApplyDamage, the names are flag and g. In ColliderDamage, a local is named HurtBoxes in PascalCase. These names make the code harder to read and review, and they suggest logic that isn't there. I want every local to describe what it holds and follow camelCase. Behaviour must stay exactly as it is.

Today the dash path applies Immune for m_dashTime. It then builds a BonusStatBundle under m_bsbName, puts a single "armor" BonusStat of m_baseArmorAdd into it, and registers the bundle with GetBonusStatHandler(). The names chargeDamage_stealth_bsb and hopeDamage_wave_bs1 mention charge, damage, stealth, hope and wave, and none of that has anything to do with an armor bonus. A reader could easily go looking for some stealth or wave effect. I'll call them bonusStatBundle and bonusStat, since they are the only instances of those types in that block.

ApplyDamage returns whether ColliderDamage reported a hit. The local flag says nothing about that, so damageApplied is better. The swing FX object that gets parented to transform is named g; swingFX matches the showSwingFX parameter it depends on. In ColliderDamage, HurtBoxes is the filtered set of colliders that have a HurtBox. The PascalCase name reads like a type or a property. hurtBoxes fits the camelCase used for the other locals around it, like hurtBox and list.

This is purely a rename. I'm not touching logic, parameters or the order of calls, and I'm not adding comments or restructuring anything. I could also tidy a little, for example by returning the ColliderDamage result directly or inlining the bundle construction. I'm keeping those out of scope so each change reads as an obvious one-for-one substitution. The one edge to watch is variables that are passed by ref. bonusStat goes to AddBonusStat by ref, so that call must use the new name, and the same local must be passed as before. The lambda in ColliderDamage uses x, which is a conventional short name, so I'll leave it. Because these are all locals, nothing outside the methods can refer to them. The sibling Trunks files are getting the same kind of cleanup, with renames like randomAngle, requestIndex, heldSwordTransform and m_triggeredLightSword. m_triggeredLightSword is a field, and its uses in that class need updating together with it.

Tests should confirm that nothing changed. The project should compile cleanly. The dash should still grant Immune and the same armor bundle under m_bsbName. ApplyDamage should still return true and play the hit sound only when ColliderDamage hits. The swing FX should still spawn and attach to the character when showSwingFX is set.